When a user without permissions opens the main form, the loop that hides all top menu items and re-shows only "关于", "退出管理", "重新登录" and "修改密码" can crash if a menu item has no text. The form should simply skip such items and keep loading.

The loop goes through every ToolStripMenuItem in menuStrip1.Items, hides it, and then calls items.Text.Equals with each of the four allowed captions to decide whether to show it again. If any item's Text is null, that instance call throws a NullReferenceException, and the form fails during this permission setup. A menu item with no caption is plausible, for example one that is image-only or gets its text filled in later.

The fix that fits best is to put the literal first, as in "关于".Equals(items.Text). The literal is never null, so a null Text just compares false and the item stays hidden, which is the behaviour we want. I prefer this to wrapping the checks in a null guard or using string.Equals, because it keeps the four checks on one line each and leaves the matching exact. A test should give one menu item a null Text and check that the loop finishes, that item stays hidden, and the four named items still end up visible.